Deleting a pay method through deleteMvFinPayMethodDto matches the given id against the UID1 column of MV_FIN_PAY_METHOD, not against the row's UID. Callers pass the record's UID, so the wrong rows or none get deleted. Deletion should target the UID column.

Right now SQL_DELETE_MV_FIN_PAY_METHOD filters on "UID1 = @UID1", and deleteMvFinPayMethodDto binds its int argument to a parameter named UID1. The doc comment even says this is deliberate: rows are removed by UID1, not by UID. But the method takes a single uid, and the table's identity probably comes from the MV_FIN_PAY_METHOD_SEQUENCE that GET_FIN_METHOD_UID_SEQ refers to. So a caller holding a record's UID ends up matching some unrelated UID1 value. That can delete other rows or nothing at all, and it does so without any error.

The fix is to change the WHERE clause to "UID = @UID" and rename the bound parameter to match, since the placeholder name and the parameter name must agree. I also need to rewrite the summary comment so it describes matching on UID. It is still worth confirming that the column really is named UID in the schema. I should also check whether any caller relied on the old UID1 behaviour. A test should insert several rows with distinct UID and UID1 values, delete one by its UID, and assert that only that row disappears. It should also check that deleting a nonexistent UID removes nothing.